A field's initial value of "{NewValue}" and its auto-collected list of choices should come from the report's own data table. Today there is no test that proves this works against a real table. Given a table with several readings, "{NewValue}" should give the value from the most recent row, and the auto list should give each distinct value once, in order. The combined row filter should also group the date range and the field-data conditions together before the free-text condition is added. That keeps the filter right when all three kinds of condition are in use.

Two things need pinning down in the query tests. The first is how a QueryFieldDataDef resolves its initial value and builds its pick list from the report's data source. The second is the exact form of the row filter string that the query form builds.

For the first, a field def with FieldName "Line", InitValueOrMarco set to "{NewValue}" and bAutoCollectFieldDataList set to True should read from the table named in r.DataSource.SelectFromStr, through r.DataSource.ConnectString. I want a realistic table, so the test creates a scratch Jet .mdb in the temp folder with a Readings table holding a date column T and a text column Line. It inserts rows deliberately out of time order: B2 on 2024/03/05, A1 on 2024/03/06, and B2 again on 2024/03/04. The newest row by T is A1, so FindInitFieldData should return "A1". That only holds if "newest" means ordered by the date column and not by insertion order, which would give B2. I am assuming the report from NewReport already treats T as its date field; that still needs a look. After mkAutoFieldDataList, aFieldDataList should be exactly {"A1", "B2"}. The duplicate B2 must collapse to one entry, and the values must come out sorted, not in the order they were inserted.

An edge case is the file setup. The test writes an empty byte array to the path and then opens it as an MDB. Whether OpenMDBOleDbConnection creates a fresh database when the file is empty needs checking in that helper. I probably rely on it doing so, since the table creation runs through OpenMDBOleDbDataTable with the "TEXT" mode. The test also reuses a fixed temp file name, so reruns overwrite the same file, and that is acceptable.

For the second part, the existing filter test's expected string puts the date range, the Line condition and the Qty condition side by side at the same level. What I want is for the date range and the field-data conditions to be wrapped together as one group, with the free-text condition ANDed after that group. The expected string becomes "((date range) AND ( ([Line] = 'A1' ) )) AND ([Qty] > 7)". The inner spacing around the field-data group changes too, but the test collapses whitespace with Regex.Replace, so only the spaces that survive that collapse matter.

To make that expectation deterministic, the test has to control the inputs the builder probably reads. I set r.DateTimeDef.DateOrderType to 2 so the date part is produced under a known ordering setting, since it likely affects how the date range is read. I also hide ToolStripQueryDateTimeB, ToolStripQueryFieldData2 and ToolStripQueryFieldData3, so among the date and field-data strips only ToolStripQueryDateTimeA and the first field-data strip contribute. Otherwise the builder may pick up empty or default conditions from strips whose visibility is never set in the test. The rest of that test, which edits date items and checks later filters, stays as it is.

The first test should pin down both newest-by-time selection and distinct, sorted collection. The second should pin down the grouping parentheses. If the code that builds the filter or resolves "{NewValue}" differs from these expectations, those files need changing alongside this one. I would confirm that before relying on these assertions.